The configurator's forms have small code-quality problems that clutter the code and likely produce compiler warnings. In the language menu click handler, a counter is incremented on every pass but never read. In addFoundBoard, the result of BeginInvoke is stored in a variable that nothing uses. The tree-marking helpers loop over nodes as plain objects and then cast each one by hand. I want this tidied up with no change to behaviour.

In addFoundBoard, when InvokeRequired is true, the method marshals itself onto the UI thread with BeginInvoke. It keeps the returned IAsyncResult in a local variable, but it never waits on it or calls EndInvoke. Dropping the assignment keeps the same fire-and-forget behaviour and removes the unused local. I considered waiting on the result instead, but that would change threading behaviour for no clear benefit. In langugeMenuItem_Clicked, the counter i is incremented once per drop-down item and never read. lang and the Checked flags do all the real work, so I can delete both the declaration and the increment.

unmarkApartments and markApartments each have two loops, one over compoundTreeView.Nodes and one over node.Nodes. Each loop iterates Object o and then casts it to TreeNode. A foreach typed as TreeNode does the same cast implicitly and gives the same runtime result. If an element were not a TreeNode, both forms would throw at the same point, and these collections only hold tree nodes anyway. In markApartments, the children must still be combined with |= rather than ||, so every child is visited and recoloured, as the comment says. The null-node branch must still return true. There is no logic change to test. A quick manual check is enough: mark and then unmark apartments in the tree, confirm that colours and fonts reset, and confirm that language switching still checks the right menu item.